If a UI panel is opened again while its resources are still loading, it starts a second load. Each finished load then builds its own copy of the panel. Repeat open requests during loading should be ignored, and the panel should be instantiated only once.

In the open path, if the view isn't already loaded, it sets m_State to ViewState.Loading and calls ResManager.Instance.Load with OnLoadPanelRes as the callback, even when a load is already in flight. Two quick opens therefore queue two callbacks. Each callback sets the state to Show, instantiates resItem.assetArr[0] into go and parents it under UiManager.uiLayer, so a second callback overwrites go and leaves an orphaned panel. My fix is to make the else branch skip the load request when the state is already Loading.

I also want to guard the callback itself. It should return early unless the state is still Loading and go is null. That covers callbacks that come back after the view was shown, closed or already built by another path. The risk to check is a close during loading that resets the state: the late callback would then be dropped rather than pop the panel up, which I think is right, though I still need a look at how close interacts with reopening. A test should open twice before the load finishes and assert one instance and one load request. It should also assert that a callback arriving after go exists creates nothing.